The Oracle data layer's check for whether today falls inside an attendance holiday uses T-SQL-style IF/ELSE syntax. Oracle rejects that as a plain query, so the check fails. It should return 1 or 0 through a valid Oracle SELECT.

In the Oracle DAL, the method builds its SQL with a StringBuilder as "IF EXISTS(SELECT HolidayId FROM Attend_Holiday WHERE BeginDate <= :Today AND :Today <= EndDate) SELECT 1 ELSE SELECT 0". That is SQL Server syntax. Oracle has no standalone IF in a SQL statement; IF exists only inside PL/SQL blocks. Oracle therefore rejects the command, and the holiday check can never return a result. I'll keep the same EXISTS subquery and predicate, but wrap it in "SELECT CASE WHEN EXISTS(...) THEN 1 ELSE 0 END FROM DUAL". This always returns exactly one row with 1 or 0, which suits a scalar read. An anonymous PL/SQL block would need an out parameter, and COUNT(*) would scan more rows than it needs to, so CASE is the better fit.

The :Today parameter appears twice in the text. I should check that binding one OracleParameter named ":Today" still covers both references, since Oracle binds by name, and confirm how the caller reads the scalar (it may come back as a decimal). Tests should cover a date inside a holiday range, a date on each boundary (BeginDate and EndDate are inclusive), and a date outside every range returning 0.